The level-grid paging code in PanelMainMenu uses a cryptic boolean named `re` to mark rows whose numbering runs from +5 down to +1 instead of +1 up to +5. Readers have to work out the snake layout to understand what it means. Give this flag a name that says what it represents, in both the scroll-up and scroll-down branches, so the zigzag logic reads at a glance. Behaviour should stay exactly the same.

In both paging branches, after shifting `maxLevel` and `minLevel` by 5, the code sets a local `re` to true when the row should count down. The scroll-up branch tests `maxLevel%10 == 5`. The scroll-down branch tests `Mathf.Abs(minLevel%10) == 5`, because minLevel can go negative. When the flag is set, `inc` starts at 5, and the loop decrements `inc` when the flag is true. The comments already describe rows that snake left-to-right and then right-to-left, so `reversed` is the natural name. A longer name tied to ordering felt heavier than needed for a local that is only a few lines long. The same abbreviated-name cleanup applies elsewhere, for example `dame` to `damage` and `allSar` to `allStar`.

The change is a pure rename. It has to cover every use in both branches: the declaration, the assignment, the `== true` check and the `if` inside the loop. No condition, bound or `inc` update changes. A test should pin down that paging up and down still shows the same button ordering. That includes rows where the level ends in 5 and the negative-minLevel case.